The chip helper (bdx_CMhelper) still calls the old bdx_-prefixed sound and game-run singletons for the chip-drop sound and for the chip-release loop's game-state check. Those need to move to the shared, unprefixed sound and game-run classes so the chip code builds and works against the common versions.

Right now bdx_CMhelper plays the "xiazu" deskSound through bdx_SoundHelper.Self and bdx_SoundType in two places. The first is after a WaitForSeconds in the chip-move coroutine. The second is right after a chip is added to Allpotcm and moved. The release loop also reads bdx_GameRun.Self.CurrGameState == 2, so it stops early once the game leaves state 2. A shared SoundHelper with a SoundType enum that has deskSound now exists, and the other shared UI classes already go through GameRun.Self. So I point these three call sites at SoundHelper.Self, SoundType.deskSound and GameRun.Self.

The call shape stays the same: PlaySound(name, type) and CurrGameState. I am not adding a wrapper for the old names, because that would keep two parallel singletons alive. One edge case: SoundHelper.Self is only assigned in Start, so a sound played before that component starts would hit a null. The old helper probably behaved the same way, but that is worth a look. A test should check that a chip drop sets LastSound to "xiazu" on the deskSound channel, and that the release loop exits when CurrGameState changes from 2.